Asking a patient node for its children returns the plans and the AllData node, and then also every AllData item flattened in at the top level. Those items already appear under the AllData node, so the tree shows them twice. A patient's children should be only its plans and the single AllData node.

Right now the method that builds a patient's children fetches the plans through PatientBL.GetPlansAsync and lazily maps them to tuples. It then concatenates a single AllData tuple keyed by the patient id. After that it awaits GetAllDataChildren(_id) and concatenates those items too. So the AllData items sit beside the AllData node instead of only beneath it. That is also why GetParentSimple reports the AllData node as the parent of an AllDataDose, while the item shows up as a sibling of that node. The fix is to stop appending GetAllDataChildren at patient level. Querying the AllData node itself already returns those items, so nothing is lost.

The existing test asserts that children.Skip(3) equals the AllData children, so it needs updating. It should check that the patient's children are exactly the plans plus the one AllData tuple. The AllData item order should then be asserted on the AllData node's own children. The example program that prints the patient's children should probably also recurse one level so the items still show up. Other callers that relied on the flat list should be looked at.